Two priority-setting lists rebuild their rows, and each one detaches the old remote rows from the static name-change event with its own copy of the loop. If the two copies drift apart, one list could keep stale rows alive through that static event. The detaching logic should live in one shared place that both rebuilds use.

In this file, reconstructSourceList walks the current SourceList before it builds the new one. For each item that is a PriorityDataSourceRm.PriorityDataRm, it unsubscribes that row's NameChangedHandler from the static nameChanged_ event. The remote source's own rebuild does the same thing through OfType<PriorityDataRm>. Each row subscribes in its constructor. Because the event is static, any row that is never unsubscribed stays reachable after it is discarded. Two hand-written copies of this cleanup are easy to let diverge.

I'll put a static releaseRows(IEnumerable<PriorityData>) on PriorityDataRm, next to the subscription, so that subscribing and unsubscribing are owned together. It returns early on a null list, which covers the first build. It filters with OfType, so event, chime and other rows are skipped. Both rebuilds will call it before they create their new list. Detaching works because the new EventHandler(row.NameChangedHandler) compares equal by target and method. A test should rebuild a list several times and check that no old remote row is still reached when nameChanged_ is raised.